The settings panel's controls have no test of their own. A click on a level or language control should set that setting to the control's value and save it, and the two language choices should exclude each other, with only the chosen one's check showing. Without a test, a broken setting or a lost save slips through.

Today the tests in HomeTests check the saved defaults and how music volumes scale with bgVolume. None of them clicks a control on the settings panel and checks what comes out. The control script's header comment, which I am also rewording to describe it as a plain settings-panel control, says a click sets the setting to the control's value and saves it, and that its check shows while the value holds. I want a test that pins down that contract from the user's side. The test starts Home2, opens SettingPanel, and invokes onClick on Sound1, then English, then Chinese, before running one frame.

The click order matters. Choosing Chinese after English has to clear engLanguage, so the two languages really do exclude each other. The asserts then cover three things. AudioManager.clipVolume should be 0.25, LanguageManager.engLanguage false and cnLanguage true. Only Chinese/Check should have its Image enabled, which needs the frame to pass so the checks refresh. Last, I read PlayerPrefs.json under persistentDataPath and look for the stored clipVolume as a float and engLanguage as 0. That shows the value is saved, not only held in memory.